The method that builds a provider VDC object copies `href` and `client` into redundant local aliases (`href1`, `cloudClient`) before passing them to the constructor. This adds noise and invites confusion about which value is used. Clean this up without changing behavior.

Right now, in the block that reads fields from `vellatroProviderVdc`, the method assigns `href` to `href1` and `client` to `cloudClient` under a "Cloud client" comment. Neither alias is transformed or reassigned before it is passed positionally into the constructor call. The other locals (id, name, type, the CPU figures) at least pull values off the source object or compute something, like dividing `Allocation` by 1000d. These two only rename values that are already in scope. I'll drop both declarations and the comment, and pass `href` and `client` directly.

This keeps argument order and values the same, so the constructed object should not change. I'd rather not inline the other locals as well. They document which field each positional argument means, and that is useful in a long constructor call. I should check that `href1` and `cloudClient` are not referenced later in the method. No new test is needed. Existing tests that check href and client on the resulting object should still pass.